SetPersonCount's parameter num is a poor name, and the loop converts it with Convert.ToInt32 even though it is already an int. Readers have to stop and work out what num means and why it is converted. I want the parameter to say what it is, the needless conversions gone, and the documentation kept in step with the new name, all without changing what the method does.

SetPersonCount takes typ and num, both already int. It sums the current count of that guest kind across the checked rooms into iPersons and returns early if that equals num. Otherwise it resets the counts and refills one guest per room per pass, breaking out when count reaches num and looping while count stays below num. Both of those loop comparisons wrap num in Convert.ToInt32. That is a no-op on an int and suggests num was once some other type. The name num also hides that it is the wanted total, not an increment or an index. I'm renaming it to targetCount and dropping both Convert.ToInt32 calls. The comparisons stay exactly as they are (>= for the break, < for the loop condition, == for the early return), so behaviour doesn't change.

Because the parameter name appears in the XML summary and in the comment explaining the blnRepeat/stopper exit, I'm updating both so they don't mention a name that no longer exists. Callers pass the argument by position as far as I expect, but I should search for any named-argument calls using num:, since those would stop compiling. No test should be affected. An existing test of the distribution, if there is one, should still show that the early return fires when the checked rooms already hold targetCount, and that the loop ends when no room is checked.